The duplicate check in `existeProducto` on `frmMenu` builds its `[Familias-Relacion]` query in a different style from how the maintainer wants it written. The query text should be brought into that form. It must still tell correctly whether a product already exists for a menu family at a given level.

Today `existeProducto` concatenates `codFamilia`, `codProducto` and `nivel` into a select on `[Familias-Relacion]` with a space before each `AND`. It runs the query through `conex_bd.ConsultaBD_DataTableReader` and reports existence if `dr.Read` returns a row. The requested change only touches the string. The space in front of `AND CodigoProducto` and `AND Nivel` goes away, so the text becomes something like the number immediately followed by `AND`. Parameters and the reader logic stay as they are. I keep this to one line rather than reworking the function.

The risk is that the result now depends on the database engine splitting a numeric literal from a following keyword. I still need to confirm the engine behind `conex_bd` accepts text like `5AND`. Negative values and large `Long` values are the edge cases to try.

A test should call `existeProducto` with a known existing combination and a non-existing one. It should confirm it returns True and False respectively without a syntax error.